When a track ends, the radio plays nothing else. We want a list-loop option that moves on to the next track once, even while that next track is still loading. The test harness must keep that behaviour off for every test except the one that checks it. Its synthetic "thump" audio should also sound like real beats.

Right now the harness builds the plugin with new Plugin().Load() and then creates the camera. It never touches the new loop setting, so the setting keeps whatever default or persisted value the config gives it. If that value is true, every test that plays a track to the end would suddenly start the next track, and unrelated assertions would break. So right after Load I set Plugin.ListLoop.Value to false in one place. The list-loop test can then switch it on itself. I prefer that to patching each test. I still need to check where the config is stored, so one test run cannot leak the value into another.

Wav can add an 80 Hz thump during the first 0.12 s of every 0.5 s, switched hard on and off. The plugin now calls AtmosRig.UpdateBeat every tick, and real kicks hit hard and then fade. So I shape the thump with exp(-8·phase) instead. It keeps a sharp start and decays smoothly, and only a small tail is left before the next hit. Tests should show two things. With loop off, a finished track stays finished. With loop on, the next track is started exactly once while Finished stays true.